The test that checks how the prior-meds list shows the chosen route still builds its seeding UPDATE by pasting numbers into the SQL text. Its values should go in as bound parameters, the same way the other test seeding is being moved. That keeps the fixtures consistent and keeps values out of the SQL string.

Right now the route test seeds PR_PRIOR_MEDS by string concatenation. It splices the offset (meds[0].MedSeq - 1) into the expression ROUTE_CODED = MEDSEQ - … and the prid into the WHERE clause. The fixture's Seed is becoming Seed(sql, params object[] values), which binds each value as @p0, @p1 and so on, by position. So I can move this call over to @p0 for the offset and @p1 for the prid, with the SQL otherwise the same. I'm not writing a hand-made parameter list here, because the positional form is what the other tests are switching to.

One thing I need to get right is that the parameter stands inside an arithmetic expression, MEDSEQ - @p0. The bound value must still subtract as a number, so I pass it as an int, not as a string. The literal date, ROUTE = 2 and the TB_MEDS_ROUTES insert stay as they are. The assertion that the list reads "IV#2" then "SL" is unchanged, and it still checks that the seeded values land as before.